The loop that turns filtered shortcut entries into the Appstream application list uses names that mislead readers. The loop variable is called as if it were a path, but it is actually a pair of a path and a number. The icon bytes variable carries the same unclear "t" prefix. Anyone reading the debug messages or changing this loop has to stop and work out what each name holds. I want these local names to describe what they contain, with no change to behaviour, logging output or the applications produced.

Today the loop walks `filteredLnkList`, whose elements are `Tuple<string, int>`. It calls each element `tLinkPath`. It checks that `Item1`, with backslashes converted to the platform separator, exists as a file, and it reads the LNK data from `Item1`. It skips the entry if the target is empty. It then tries to extract a 48 by 48 icon into `tLinkIcon`, falls back to the base64 default icon when that is null or empty, and builds an `Application` whose display name is `Item1` without its extension. Several debug and error messages interpolate the whole tuple, not just `Item1`.

The naming is the problem. `tLinkPath` reads like a string path, but it is the tuple, so expressions like `tLinkPath.Item1` look redundant and the interpolated logs quietly print the tuple. The meaning of the "t" prefix is unclear; it could stand for tuple or for something else. `tLinkIcon` copies that prefix even though it is a plain byte array, which suggests the two are related in a way they are not. I want to rename the tuple to `lnkEntry`, since it is an entry from the LNK list, and the byte array to `lnkIcon`. That fits the existing `lnkObj` naming in the same loop.

I considered two other routes. One is to deconstruct the tuple into a path and an index at the top of the loop. The other is to change the log messages to print only `Item1`. Both would change more than the names. Deconstruction needs a name for `Item2`, whose purpose I would have to confirm before labelling it. Changing the interpolation would change the log text that someone may rely on when reading logs. A pure rename keeps every message's content identical and keeps the change easy to review, so I am limiting it to that.

Because these are local variables, nothing outside the loop body depends on them. I do still need to check the parts of the loop between the empty-target check and the icon block, and the body of the general `catch (Exception e)` branch. Those may also reference the old names, and every use must be updated or the file will not compile. I also need to make sure that `lnkEntry` and `lnkIcon` do not collide with any other local or field in that method.

The edge cases stay as they are, and I mean to keep them that way. A missing file is still skipped before any LNK parsing. An empty target still skips. A `NullReferenceException` during extraction still logs an error and leaves the icon null so the default is used, and a zero-length array also falls back to the default. The comment above the `Application` construction says each call creates a fresh GUID, and that is not touched here. The only observable output involved, the interpolated log strings, formats the same tuple under a new variable name, so the text is unchanged.

Since behaviour should not move, tests should pin down that it really did not. A shortcut whose file does not exist is excluded from the list. A shortcut with an empty target is excluded. A shortcut whose icon extraction yields nothing gets the default icon's base64 as its icon data. The display name is the shortcut file name without its extension. If such tests already exist, the rename passing them, together with a clean build, is enough.